In the falling phase of ProjectileBounce, the local variable gravityDir does not hold a direction. It holds the full fall velocity: horizontal drift plus growing downward speed. The misleading name makes the movement code hard to read. It should be renamed to describe what it holds, with behaviour unchanged.

Right now the falling step builds a vector from velocity.normalized scaled by minStoppingSpeed. It subtracts fallSpeed from its y component. Then it takes that vector's magnitude times Time.deltaTime as moveDistance and its normalized form as moveDirection. The comment above it already describes this as horizontal drift plus a growing downward part, so it is a velocity. Calling it gravityDir suggests a unit direction. That clashes with moveDirection, which is the real direction, and invites someone to normalize it again or use it as one.

I'm renaming it to fallVelocity and updating the three places that read it. The computation stays the same. The following raycast presumably uses moveDirection and moveDistance, which keep their values. So the only thing to check is that no other reference to gravityDir remains further down the method. No test should change. Existing fall and landing behaviour should pass as before.